The character parser and other script-import code call shared helpers through cryptic names such as LP.yb and LP.G. Nobody reading a call can tell that one is the narrator's fixed ID and the other strips bracketed spans from text. We want these call sites to read by meaning, with no change to parsing behaviour, so the narrator and gap-filling logic can be followed and maintained.

When this parser rebuilds its character list, it first adds the narrator under LP.yb. The gap-filling pass gives that same ID to narration, and the import form's NONE entry uses it too, so everything depends on the value staying identical. When a line is not the start of a scene, the parser twice calls LP.G to cut text between pairs of markers: once for the bracket open/close pair, and once for the space-possessive-s / space-dash pair. It replaces each span with an empty string. The code works. The trouble is that the names LP.yb and LP.G say nothing about what they do, and the comments have to explain them. I'm pointing these calls at helpers named for their purpose: NarratorId for the ID and ReplaceSpans for the cut. LP.G is overloaded, and its other form appends a script line, so that overload becomes AppendScriptLine. LP.bkm becomes IsSceneNumber.

This is only a rename. The arguments and the order of calls stay exactly as they are, and the comment that names the narrator ID has to follow the new name. The other files that use the same helpers need the same update, and I still need to check every remaining LP caller so that none is left behind. A test should confirm that the narrator is still the first stored character with the shared ID, and that the bracketed and possessive spans are still stripped the same way.